The `query` method copies its `dyn_service` and `efgrid` parameters into the locals `service` and `gd` for no reason. This makes the method harder to read. The parameters should be used directly, with the method's behavior left exactly as it is.

Right now `query` takes `dyn_service` and `efgrid`, then copies them into `service` and `gd` before building the `EIInfo`. The rest of the method uses only the copies. The error branch (nonzero `sqlcode`) and the empty-result branch (`blk_info[0].Row == 0`) each set `gd.Rows.Count` to 1 and return. Otherwise `output.GetBlockVal(gd)` fills the grid. Both locals are plain reference and string aliases, so they change nothing. A reader just has to track two names for the same thing.

I'll rename the first parameter to `service` so the body keeps the name it already uses. I'll drop both copies and use `efgrid` everywhere `gd` appears. Renaming a positional parameter doesn't break positional callers. Any caller that passes `dyn_service:` as a named argument would break, though, so I still need to search for that. A test should confirm the grid still ends up with one row on an error or an empty result, that `EFMsgInfo` carries the same messages, and that rows are still populated on success.